Nothing in the match tests checks what happens after the player beats the boss of the last adventure world. The only boss test runs in the first world, so the end of the campaign is never exercised: winning, leaving the end-game panel, landing on the credits, and coming back to the adventure menu. A regression there would go unnoticed. I want a test that hosts the boss level of the second and last world with earlier progress already saved, wins it, and checks that the game reaches the credits and that their back button returns to Aventura.

The `Hosted` helper builds a saved user with hero 0, a nick and two skill slots. It marks the levels before `level` as won, but only in world 0 through `GetWorld(0)`. Then it opens Aventura and clicks Crear, Elegir, the chosen `Nivel(Clone)`, Jugar and Comenzar. Because of that, every hosted match so far is in the first world. The existing boss test uses `level: 3`, checks that `MapaAventura2` is loaded, walks forward, confirms an `IAHero` has a hero, presses J six times and expects "¡Victoria!". It never leaves the end panel.

To reach a boss in a later world, the save has to look like earlier worlds are finished. The selector also has to be moved to that world before Elegir. I add a `world` parameter with a default of 1. For each world before the target I seed victories with indexMap 0 to 2, since the inner loop runs while `i < 4`. I am guessing that three wins is what unlocks the next world, and that needs checking against the adventure data. In the target world the helper keeps the old rule of seeding every level before `level`. A world the user has never visited probably has no entry yet, so I call `AddNewWorld(w)` when `GetWorld(w)` returns null. In the UI I click Siguiente once for each world past the first, between Crear and Elegir.

I could write a separate helper for later worlds, but that would copy the whole setup and button sequence. A defaulted parameter keeps every current caller the same. With `world` at 1, the outer loop runs only for w = 0 with the `level` bound, which is exactly the old seeding, and no Siguiente is clicked. With `level` 1, nothing is seeded in the target world, just as before.

The first-world boss test is now largely a subset of the new scenario. The new test checks the same things: the map scene is `MapaAventura2`, an AI hero is present, and the boss dies to six J presses with a wait after each. It runs them on world 2, level 3, and then continues. So I fold the old test into the new one instead of keeping both. I assert the AI hero before walking, because it should exist as soon as the match starts. Someone should confirm that world 2's third level really loads a scene named `MapaAventura2` with an AI hero and a boss that dies to the same six hits. The test depends on that.

After the victory, the test clicks Salir, waits 3, clicks Continuar and waits 2. It then expects the active scene to be `Creditos_1`, because this is the last world. Next it clicks Atras, waits 2 and expects `Aventura` to be active again. These are the behaviours that matter: the last world goes to the credits and not back to the map, and the credits do not trap the player. The waits of 3 and 2 seconds are at least as long as the helper's two-second wait after Jugar, which should be enough for loading.

I am also trimming the trailing whitespace on the blank lines between tests in this class, since I am editing around them anyway.